The chart rendering code still refers to enum member names that the shared chart-template definitions no longer use, such as the old template-type and fill-effect names. The code should build against the current definitions and keep styling predefined templates and solid-colour fills as it does today.

Here, the render setup calls InitTemplate when `Template.TemplateType` is `eTemplateType.Predefined`. Otherwise it calls InterpretTextInCustomTemplate, which only fills in text placeholders. The Nevron fill-effect mapping copies Type and Transparency, then sets `NevronFx.Color` from the hex colour when the type is `eFillEffectType.Solid`. The chart-template and fill-effect definitions now probably use different member names: `GUI` for the built-in template type and `Color` for a plain colour fill. The Dundas renderer needs the same fill-effect rename, and it also moves from `eTemplateType.Available` to `GUI` and from `eLineType.NoLine` to `None`. So this file no longer matches.

I am keeping the logic and swapping only the member names, rather than adding translation shims. The meaning has to carry over exactly. `GUI` must denote the code-styled templates, so custom templates still keep their own styling, and `Color` must denote the single-colour fill. A test should pin down three things. A GUI template goes through InitTemplate. A custom template goes through InterpretTextInCustomTemplate. A Color fill sets the Nevron colour from the hex value.